The leave request service wrappers for getLeaveBalance, getLeaveDaysCalculatedGroup and getleaveRequest dispatch to entry points on SDSLeaveRequestServicesCoCHelper whose names do not match what the helper provides. The project therefore does not build cleanly, and extensions registered for these three methods cannot be reached through chain of command. These calls need to reach the matching helper entry points with the same arguments, so that balance, calculated-days and request lookups work again when extensions are present.

Each of these three wrappers works the same way. It fetches a per-method count stack through fuj using the method name, pushes 0, and returns whatever the helper returns for this instance and the caller's arguments: worker RecId, leave type, date range, data area, language and e for the first two, and the leave request id, data area, language and e for getleaveRequest. The bookkeeping is fine. What breaks is the helper target: lxb, lxc and lxd are not the names the helper now exposes for these methods. The other service files are being moved onto the helper's current names (xrCreateModifyRequest, xiGetPendingWorkflowList, xsGetModifyRequestReference and so on), so these three calls are probably the leftovers.

I point the calls at getLeaveBalance, xcGetLeaveDaysCalculatedGroup and xdGetleaveRequest. I could add aliases on the helper under the old names, but that would keep two entry points for each method and keep names that match nothing else. The helper naming is uneven: getLeaveBalance has no prefix and the other two do. I keep whatever the helper actually declares, and I still need to check its signatures, including the lowercase "l" in xdGetleaveRequest. The argument order stays exactly as it is.

A test should register an extension for each of the three methods and check three things: the wrapper reaches the extension, the wrapper returns the extension's result, and the wrapper leaves the count stack balanced once the finally block has run.